Parse error locations give the wrong column on the first line of a chronicle. A character at the very start of the file is reported as "Ch 0", while the first character of any later line is "Ch 1". Columns should be counted from 1 on every line, so reported positions are consistent and match what an editor shows.

`GetCoords` scans the characters before `pos`. For each line break it counts a line and records its index in `lastend`, then reports `pos - lastend` as the column. After a break at index k, the character at k+1 comes out as Ch 1. With no break at all, `lastend` stays at its starting value of 0, so position 0 comes out as Ch 0. The first line is therefore one short, and the comment says so openly. That is the bug, not a convention worth keeping.

The cleanest fix is to start `lastend` at -1, as if a break stood just before the data. Then one formula covers every line. I prefer that to adding 1 only when `line` is 0, which would keep a special case around. Line numbering does not change. The comment's example also needs updating: the "c" in "ab\ncd" sits at position 3, not 4. Tests should check that position 0 gives "Ln 1; Ch 1", that the first character after a break also gives Ch 1, and one later first-line column such as Ch 7.